When a bound model's display property or colour property holds null, this mass-inventory list item crashes with a NullReferenceException while binding. A null value should instead give an empty label and the fixed default tag colour, so one incomplete record cannot break the whole list.

Right now the control reads the display property by reflection and calls ToString() on the result right away. It does the same for the colour property. If either value is null, ToString() throws. The colour branch already checks the string with string.IsNullOrEmpty and falls back to the fixed default colour when it is empty, so a null value should reach that same fallback. The only problem is that the code throws before it gets there. The fix is to use the null-conditional operator before ToString() in both places. A null colour then becomes a null string, IsNullOrEmpty catches it, and the default colour is used. A null display value sets Lab_Text.Text to null, which a WinForms label probably shows as empty.

I am not adding null checks for GetProperty itself. A wrong property name is a configuration error and should still fail loudly. A test should bind a model whose display and colour properties are null and check that there is no exception, the label is empty, and the default colour is applied.